When report generation fails in the background, for example because of a database error, the exception is swallowed. The busy cursor and the export buttons stay stuck, and the user gets no feedback. Failures should reset the UI and show the error message.

The report runs inside Task.Run. It opens an ErpDatabaseContainer on the selected connection string, queries, and then goes back to the dispatcher. There it raises CanExecuteChanged on ExportExcelCommand and ExportCrystalCommand and clears Mouse.OverrideCursor. If anything throws before that dispatcher call, the task faults silently because nobody observes it. The cursor override then stays set, the commands are never re-evaluated, and the report is probably still marked as running. I'll wrap the whole task body in a try/catch rather than chaining a ContinueWith. That keeps the cleanup next to the success path and catches failures from both the container setup and the query.

In the catch I'll call StopReport. Then, on the dispatcher, I'll refresh both commands, reset the cursor and show ex.Message in a MessageBox, since UI work has to happen on the UI thread. StopReport runs on the worker thread, so I still need to check that it is safe to call off the dispatcher. A test should force the query to throw and assert that the cursor is cleared, that the commands report CanExecute correctly, and that the message is surfaced.